On an iPhone, the shift button in the race is not treated as a touch control the way it is on Android. A shift tapped at the green light, even with the finger held past the green, should count once as a good shift. The tests should be able to show this.

The test helper Tap always sets Application.platform to Android. It adds a Began touch and then an Ended touch at the button's pixelInset corner, with one Frame after each. So the tests can only act out an instant tap on Android. They cannot act out a finger that stays down for a while, and they cannot act out an iPhone. GameGUIButtons.IsMobile only checks for Android, which is probably why iPhone touches go unhandled. I am widening it to include IPhonePlayer as well.

To cover that in a test, I am giving Tap two optional parameters: a hold duration and a platform. The defaults keep today's callers on Android. After each frame, the helper runs Engine.Run(hold). With hold at 0, this should leave existing tests behaving as before, though I should check what Engine.Run(0) does. The new race test waits for greenGlow, taps shift on IPhonePlayer with a 0.6 hold, and then asserts that goodShift is set and earlyShift is not. That pins down that the shift counts only once, even though the finger lifts after the green.